The test harness reset does not leave every test with the same clean state. Clearing TaskManager's leftover fight-request guard can affect state that the harness has already reset for the test. Each test, including the first one in a run, should start from identical fresh state.

Right now the harness installs a fresh MsgEventCenter, nulls FightSimulator's instance, and only then calls TaskManager.GetInst() to clear m_bIsSecondAttack through reflection. GetInst probably creates the TaskManager on first use. If that construction, or anything it reaches, registers with the event centre or touches the fight simulator singleton, it does so after those were meant to be fresh. The first test of a run would then start with different state from later tests. I still need to check what TaskManager's construction actually touches.

I want the fix to be an ordering change only. I will clear the guard first, then replace the event centre and null the simulator, so any side effects of GetInst come before the resets. The alternative is to reset the event centre and simulator a second time, which hides the dependency. The flag reset itself, and the comment explaining it, stay as they are. A test should run a fight request twice in a row and confirm the second one is not blocked. It should also check that the first test behaves the same as later ones.